The template deploy and import endpoints, plus the cluster node-address checks, wrap collections in an identity projection (`.Select(x => x)`) before calling `DistinctBy` or after `SelectMany`. The projection does nothing, makes the queries harder to read, and is copied across the Web module and the AspNet controllers. I'd like these queries cleaned up in every place they appear. Deploying or importing a template must still create only the filters and portability rulesets that are missing, and the cluster "already in a cluster" check must behave exactly as it does now.

In both template paths of this API module, deploy and import, the code reads the template's configuration into a `ConfigurationImportProxy`. It then loops over `importConfig.Filters` and `importConfig.PortabilityRulesets`. Each loop applies `DistinctBy(x => x.Name)` and keeps only items whose name matches no existing filter or ruleset, using a case-insensitive `EqualsIc` check. For each item it clears `Id` and calls `Update`. Before `DistinctBy`, every loop calls `.Select(x => x)`. That call returns the same references in the same order, still lazily, so it changes nothing. It is just noise, repeated four times here and four more times in the AspNet controller.

I am removing the identity projection and leaving the rest of each query untouched. Because `Select(x => x)` yields the same object references, clearing `item.Id` still mutates the objects held by `importConfig`, as before. Evaluation stays deferred, so the `filters` and `portabilityRulesets` lookups run at the same points during the loop as they do now. If a collection is null, `Select` and `DistinctBy` both throw on a null source, so that case does not change either. I am deliberately not touching `DistinctBy`'s exact-name key or the case-insensitive `Where`. Changing how names are matched would change which items get created, and that is a separate decision, not part of a readability cleanup.

The same pattern appears in the cluster code as `SelectMany(g => g).Select(n => n)`. I am dropping the trailing projection in both the Web module and the AspNet controller. The `?.` chain and the fallback to `new List<string>()` keep the same behaviour. Tests should pin down the current results. A template whose filters or rulesets already exist, in any letter case, creates nothing. New items are created once per exact name, with `Id` cleared. The node check still refuses a multi-node cluster that already contains the caller's host, and allows a single-node cluster through.